The test helper that drives the open-transactions tab can only check rows, click toolbar items and read the shown texts. It cannot act on individual cells. The new cell tests need to act the way a user does. One case is right-clicking a cell to open its context menu, for flags and for filtering on a flag. The other is typing a value into a cell such as Notes and leaving the cell. Without that, those behaviours, and the fact that they are written to the database, cannot be tested.

The tab wrapper already finds rows by their Text through RowOf and reads values through the DevExpress View. It also has Check, which clicks the check box through its in-place editor. Nothing lets a test press a mouse button on a given cell or type into a given cell. Right-clicking matters because the cell menu probably acts on the cell under the mouse. Calling the menu handlers directly would skip that targeting. So I want a ClickCell(text, fieldName, button). It resolves the row handle, finds the hosted DataGridView inside Grid, and picks the column whose Tag is the GridColumn with that FieldName. It takes the display rectangle at the row's visible index and invokes Control's non-public OnMouseDown and OnMouseUp at the cell's centre, then pumps messages with DoEvents.

Edge cases for ClickCell: a missing row should fail loudly rather than return -1 silently, and so should a cell that is scrolled off and comes back with an empty rectangle. Each gets an assertion with a readable message. The Single lookups also fail if the grid hosts no table or no column matches.

Edit(text, fieldName, value) goes through the editor, as a user would. It focuses the row and the column, calls ShowEditor, asserts an editor opened, sets EditValue, then CloseEditor and DoEvents. Setting the cell value directly could bypass the save path. The cell tests then pin down three things. A green flag is stored as 1 and shown with its resource name. Filtering on the flag toggles between one and three rows. An edited Note reaches dbo.Transactions.